The converter and utility classes are full of redundant casts, such as `(Object)` on arguments to map lookups and on null checks, and casts of `null` or of an object to its own declared type. They add noise and make the code harder to read and review. Strip the needless casts while keeping behaviour identical.

In this class, `factory` registers each `BorderStyleValue` with `MAP_.put(strValue, (Object)borderStyleValue)`. The static setup then assigns `PARSER` from `MAP_.get((Object)"none")`. Both `(Object)` casts are upcasts the compiler already does implicitly, so they only obscure the call. The `(BorderStyleValue)` downcast on the result of `get` is different: it is still needed because the map returns `Object`, so I keep it. Dropping the upcasts changes no overload choice, provided `put` and `get` have only the `Object`-typed signatures. That is probably true, but I should confirm it.

The same cleanup applies to the related classes: `Position`, the float and font-family converters, the image holder, and the color helper with its null checks. I leave the ordering comment about `PARSER` and the "none" instance in place. No new tests are needed. The existing ones should still show that `PARSER` resolves to the "none" instance and that unknown keywords give null, and they should keep passing unchanged.